In ZXExplosion.Spawn, the local holding the pooled explosion is called "xr". The name is unclear and makes the method harder to read, especially inside the deferred lambda that adds it to the scene. It should get a descriptive name, with behavior left exactly as it is.

Spawn takes a ZXExplosion from DXPool.New, sets Position, Params and a Size of twice aParams.Radius on each side, and then schedules AddToScene through DXGame.Current.InvokeOnStartFrame. That way the explosion joins the scene at the start of the next frame instead of mid-update. Everything works. The only problem is the local name "xr", which says nothing about what it holds. It is also captured by the closure, which is where a reader most needs to know what it is. I'll rename it to "explosion" at every use, including inside the lambda.

This is purely a rename within one method body. The lambda still captures the same single local, so the deferred call acts on the same instance as before, and the public signature does not change. No other code needs updating. No new test is needed. Any existing Spawn behavior tests should still pass unchanged, and a compile check confirms no reference was missed.